Pages built on the shared web page component base have no direct way to read the current store settings or the environment state. Each page has to resolve these itself, which means repeated boilerplate. Both should be available to every derived page through the base class.

The base class, WebPageComponentBase, exposes services as protected properties that resolve from ServiceProvider on demand. StoreSettingsCollection is one of them. The code already reaches into StoreSettingsCollection.StoreSettings to produce StoreCultureInfo, but the IStoreSettings object itself is never exposed. Nothing in the base gives access to IEnvironmentState at all, so a derived page probably has to inject or look these up on its own.

I'll follow the existing pattern. StoreSettings becomes a pass-through to StoreSettingsCollection.StoreSettings, and EnvironmentState resolves IEnvironmentState with GetRequiredService. That matches how the other properties work, and it keeps resolution lazy, so pages that never touch these properties pay nothing. It does mean a missing IEnvironmentState registration only throws when a page first reads the property, so I still need to check that the type is registered in the container. The new properties need the Components.States and Domain.Settings namespaces imported. A test should confirm that StoreSettings returns the same instance the collection holds, and that EnvironmentState resolves the registered service.